Several database helper methods in the clsDB class open the shared SQL connection and never close it. This affects the bulk table copy, reading an image from a query, saving photo and map images, and one other method that returns false on any exception. The connection stays open after each call, and a data reader can be left open too. Over time this can exhaust connections or block later commands. Each of these operations should release the connection, and any reader it opened, when it finishes, whether it succeeds or fails.

Today the bulk copy path opens DBconn through OpenSQLConn and wraps only the SqlBulkCopy in a using block. The using block disposes the copier, but the connection is left open, and the existing comment even says so. ExecuteSQLImage has the same gap. It opens the connection, runs a reader into DBData, and catches the exception to log it and set bcon to false, but it neither closes the reader nor calls CloseSQLConn. The photo-save and map-save methods follow the same catch-and-log pattern without closing. The later method that returns false from its catch never closes on either path.

The fix I want is a finally block calling CloseSQLConn in each method, because that covers both the normal path and the exception path. In the last method it also covers the early return from the catch, which a close placed after the try would skip. For the bulk copy I nest the existing using inside a try, so the copier is disposed before the connection closes. In ExecuteSQLImage, DBData has to be initialised to null so the compiler allows it in the finally. I close the reader first, but only if it was created, since ExecuteReader may throw before assigning it. I am assuming CloseSQLConn is safe to call when the connection is already closed or broken; that still needs a look. I also need to check that no caller relies on DBconn staying open after these methods return.

Tests should check that the connection state is closed after a successful bulk copy and after a failed one, for example with a bad table name. They should check the same for ExecuteSQLImage with a valid query and a failing one, where the reader is never created. They should also check that the image-save methods still return the same true or false result as before.